The ribbon scrolling code in the meta screen is hard to read and review. Locals such as yy, ss, aa and nn say nothing about what they hold, the clamping math carries casts that add nothing, and the drag and visibility logic takes more effort to follow than it should. I want this part cleaned up so that each value is named for what it means: the drag multiplier, the scaled spacing, the slot counts for the visible band. Scrolling, clamping and which cards are shown must behave exactly as they do now. This is a pure readability pass.

Several methods here do small but meaningful sums under cryptic names. The drag handler computes a sensitivity multiplier as yy from DRAG_SENSITIVITY and the option value, using one formula at or below zero and another above it, and multiplies the drag delta by it before calling AddForce. UpdateItemsVisibility keeps the spacing scaled by container.localScale.x in ss. It starts two counters, aa at 1 and nn at 2, and lowers both by one when App.ResolveAspectRatio() reports 16:9. aa widens the visible band to the right, and nn sets how many slots to the left of 25 the band starts. The names give the reader no hint of any of this, though the comments next to them explain it.

I'll rename these to multiplier, scaled_spacing, extra_slots and left_slots. The arithmetic and the 16:9 decrements stay exactly as they are. I'm renaming in place instead of pulling the slot counts into fields or constants, because they depend on the aspect ratio at call time and the goal is clarity, not a new structure. Both clamping methods cast _cards.Count to float before multiplying by spacing, and I'll drop that cast. Before I do, I need to confirm that spacing is a float. If it is, the int is promoted anyway and the result is the same. If spacing turned out to be an int, dropping the cast would move the conversion point, so I keep the cast in that case. The method that returns the change in position puts container.localPosition into a temporary named after only to subtract before from it. I'll return the difference directly, which reads the same value at the same point, after UpdateItemsVisibility.

The same clean-up applies in the neighbouring handlers: clearer local names, redundant casts and temporaries removed, and the master country literal replaced by the existing MetaHandler.MASTER_COUNTRY_NAME. Where a comment quotes a variable by name, the comment has to follow the rename, or it will point at a name that no longer exists.

Since nothing is meant to change, a test should fix current behaviour. It should cover the drag force for option values below, at and above zero, and the clamped container x position with fewer cards than fit and with more. It should also cover which cards end up active under 16:9 and under another ratio. All results should match what the code produces today.